The GSTR-1 screen's JSON export no longer builds against the current GSTR-1 schema models. Several fields in those models now have different types from the values the screen assigns to them: the B2B item number, the advance-tax amounts and rate, the credit/debit note invoice value, the whole HSN summary, and the documents-issued number. The screen needs to fill each field in the type its model declares, so the export builds again. The JSON it produces should carry the same values as before, and the documents-issued section should still sort by nature number.

The screen builds the GSTR-1 sections from its own row lists and assigns their fields straight into the TelsaRix.Schema.Models.GSTR1 classes. Those classes have changed type on a number of members, so the assignments no longer compile. In the B2B items, `num` takes `si.GSTRate`, and that is a string: the same query compares it with "-1". The model now wants an int. The advance-tax items set `rt`, `ad_amt`, `iamt` and `csamt` from the group key and from sums whose types are probably double or nullable, while the model now holds decimals. The credit/debit note `val` gets `s.Amount` in two places. The HSN summary's numeric fields are now decimal and its `num` is now a string. `DOCsJs.doc_num` is now an int, but `GetDocNum` still returns a string, or null for a nature it does not list.

The fix is to convert at the assignment points and leave the model types alone. The schema belongs to another project and is shared with other screens. Bending it back toward this screen's row types would break those callers. I am using `Convert.ToInt32` and `Convert.ToDecimal` rather than casts because the source types vary: string, double and perhaps nullable. `Convert` accepts all of these, and it maps a null object to 0 instead of throwing. For the HSN `num` I only need the literal "1", since the value is constant.

`doc_num` needs more thought. `GetDocNum` returns null for an unknown nature, and `Convert.ToInt32` of a null string gives 0. An unlisted nature therefore already lands on 0, which is what the existing fallback intended: it set "0" so those entries sort ahead of the numbered ones. The fallback line itself has to change to assign 0. Because `doc_num` is now a non-nullable int, its `== null` test can never be true, so that line no longer does anything. The ordering by `Convert.ToInt32(x.doc_num)` still compiles and sorts the same way. The `num` inside `DocsJs` already uses the same conversion, so the two stay in step.

The edge case I am least sure of is the B2B `num`. `GSTRate` is text, and `Convert.ToInt32` on a string parses whole numbers only. A fractional rate such as "0.25" or "2.5" would throw a FormatException rather than round. I need to check what values `lstDVGST` actually carries there before relying on this. The advance-tax rounding of `iamt` to 2 places now runs on decimal, which `Math.Round` supports, so that line stays as it is. Turning a double into a decimal keeps about 15 significant digits, which is more than the 2-decimal amounts here need.

One assignment I am not changing but still need to check: the credit/debit note item detail sets `txval = s.Amount` directly. If `CDNItemDetJs.txval` has also become decimal while `Amount` is not, that line will fail to compile as well. I should confirm its type against the model and convert it the same way if needed. I should also check whether any other part of this partial class assigns into these same model classes.

A test should build each section from a small fixed set of rows and compare the serialised values with the old output. B2B `num` should be the integer rate. Advance-tax groups should keep their sums, with `iamt` rounded to 2 places. The HSN `num` should be the string "1", with decimals unchanged in value. For documents issued, a nature outside the list should get `doc_num` 0 and sort first, ahead of natures 1 to 12 in order. One case should cover a null numeric source becoming 0, and another should show what a fractional `GSTRate` does.